When a watched folder goes dead, for example by being moved to the recycle bin, the objects watcher only stops tracking the folder itself. The drawings inside it stay tracked, and no removal is reported for them. Consumers keep treating those drawings as present. A dead folder should stop tracking everything beneath it and report each tracked leaf under it as removed.

Today, when a changed folder is not alive, the handler calls TryRemove on _treeObjects for the folder's own id and stops there. The comment says so directly. An alive folder is walked again, and its leaves get HandleUpdated. A dead folder leaves its descendants' ids in _treeObjects, and HandleRemoved is never called for them. The drawings themselves did not change, so they never arrive in a changeset of their own. Nothing will ever remove them.

I'll add a recursive walk over the dead folder's Children that mirrors the reload path. For each child I drop its id from _treeObjects, and I skip it if it wasn't tracked. That keeps untracked or already-removed branches out and stops repeats. A child whose type name is in _leafTypeNames gets HandleRemoved. Any other child is fetched through _cachingLayer.GetObjectAsync, and the walk recurses into it if it resolves. A null result ends that branch quietly. Another watcher has the same gap and needs the same fix.

A test should put a drawing inside a folder under the root, run InitAsync, put the folder in the recycle bin, and fire a changeset that names only the folder. It should then assert that exactly the drawing's id was reported removed.